The position-reporting code in Tizen.TV.NUI does not build against the current NUI. Passing scrollArea's float screen coordinates straight into a Position2D is rejected, so the component cannot compile. The focused item's position should keep being reported from the scroll area's screen position exactly as it is today.

In the position-reporting method, the code builds parentPos by passing scrollArea.ScreenPosition.X and .Y straight into the Position2D constructor. ScreenPosition holds float components. Position2D takes integers, and under the current NUI API there is probably no implicit float-to-int conversion there, so the call fails to compile. The likely cause is an API change in the underlying NUI where ScreenPosition became float-based. The same change probably hits other spots, both in this file and elsewhere, and those still need a look.

The smallest fix is an explicit (int) cast on each component. That keeps parentPos as a Position2D, so the later arithmetic against itemGroupRect and the offset stays unchanged. A cast truncates toward zero rather than rounding. That matches integer pixel positions, but with fractional screen positions the result can be off by one pixel. A test should check that the reported item position matches the scroll area's integer screen position plus the item offset.